Several settings controls on this form write the wrong thing to the device. Valve polarity goes to register 28 instead of register 25. The regulation type option ignores its own buttons and copies the valve polarity bit. Choosing "None" parity leaves the old parity bits in place. Selecting Day presence mode only takes effect if Night is checked. Each control should write its own bit, based on its own state, so that device configuration matches what the user picks.

Today the valve polarity handler writes mask 32 into register 28. The regulation type handler tests RbValvePolNOproFC and writes bit 32 of register 25, so it echoes polarity instead of reporting on/off versus other regulation. I think the bits got crossed. Polarity belongs at bit 32 of register 25, and regulation type should test RbRegTypeOnOff and own bit 128 of the same register. Keeping the two on separate masks within register 25 means neither can clobber the other. For parity, SetMaskValue with a zero mask changes nothing. The serial settings elsewhere now treat parity as bit 0 (even) and bit 4 (odd) of register 4, so "None" needs mask 17 (0x11) with value 0. The Even and Odd branches here still need a look to confirm they use the same layout.

The Day presence handler checks Rb_PresenceMode_SET_Night, so its full-mask write to register 22 depends on the wrong button. I'll test Day's own Checked state instead. That also means the write happens only when Day becomes checked, not when it is cleared. Tests should pin these down:
- Switching regulation type sets and clears bit 128 of register 25 and leaves bit 32 alone.
- Polarity toggles bit 32 of register 25 and never touches register 28.
- "None" clears bits 0 and 4 of register 4 while keeping its other bits.
- Selecting Day writes 0x8001 to register 22.